The internal static class holding the shortest-path routines has the opaque name tXqq. Every caller reads as noise and is hard to search or understand. The class should carry a descriptive name saying what it provides, and all call sites should use that name.

In this file the code computes an all-pairs distance matrix through tXqq.SXky. It then runs one tXqq.mXqk single-source search per node to find each node's largest distance. Nothing is wrong with the behaviour. The problem is that the class name tXqq says nothing. Someone reading these loops can't tell that the call fills shortestPaths or distances until they open the class. The class's own doc comments already describe breadth-first and shortest-path searches, so ShortestPaths is the obvious name.

I'm renaming only the class. The method names such as SXky, mXqk, VXkd, EXqC, uXk3, BXkL, YXq4 and WXkm are also unclear, but renaming them widens the change, so that can come later. The class is internal, so I only need to update the callers inside this assembly. Besides this file, that means the all-pairs and per-node loops elsewhere, the reachability code on the constraint graph, and the path searches on the bus, face and structure graphs. I still need to search the rest of the project for any remaining tXqq references. No behaviour changes, so a successful build, with the existing tests still passing, is the real check.